The Delete and Paste tests press their keys once before any file is open, as a hidden check that the window copes with an empty state. This mixes two scenarios in one test and leaves unproven what a later paste into an empty window does. The tests should read clearly, and it should be pinned down that pasting tracks still on the clipboard into a window with no file open adds nothing.

In DeleteRemovesTracksFromListAndSaveFromFile and PasteAddsCopiesToAnotherFile, the first thing each test does is send keys (Delete, or Ctrl+C then Ctrl+V) before ui.Open is called. Those presses assert nothing. They only check that nothing throws when no file is loaded, and a reader has to guess that. In the paste test no tracks have been copied yet at that point (the clipboard is only cleared after both files are opened), so it never covers the case that matters: real tracks on the clipboard and no file to paste them into.

I'll remove those early presses so each test starts from the scenario its name describes. After the main paste assertions, the copied tracks are probably still on the clipboard, so I'll open a second Ui with no file, press Ctrl+V, and assert that empty.List.Items stays empty. A short comment will say why. Putting this in its own using block keeps the first window's disposal separate. I'm not adding an empty-window check for Delete. An empty selection deletes nothing anyway, so the paste case carries the real risk. No other file needs to change for this.